Raster images whose width is not a whole multiple of the dot packing come out slanted or scrambled on the printer, while other widths print correctly. Pixels should be read from the right row and column so every printed image matches its source, whatever its width.

In the dot-packing loops, each bit is set when GetGray for the current pixel returns less than 0x7F. Both calls pass printImageDataWidth as the width, and GetGray probably uses that value as the row stride to find the pixel at (n1, y). The pixel buffer, however, is probably laid out at the rounded-up widthMultiple. When the two differ, every row after the first is read from the wrong offset, and the error grows with y, which gives the slant. When the widths happen to match, nothing goes wrong, which explains why only some images fail.

I'll pass widthMultiple as the stride in both calls. I'll keep the n1 < printImageDataWidth guard, so padding columns past the real image still stay blank. I still need to check how widthMultiple is computed and that the buffer in pixels really is allocated at that width. A test should print an image whose width is not a multiple of 8, for example a vertical line, and check that it comes out straight with no stray dots in the padding.